Areas that hold a neutral force currently have no token on the board, so players cannot see that a neutral force is there. An area should show a neutral force token while it holds one, tied to that entity. When the neutral force is removed, the token should play its death animation and disappear only once the clip finishes, not vanish abruptly. Areas without a neutral force should show nothing.

Area child renderers already exist. `AreaChildTypeRenderer` matches children of an area against a list of `ironTypes` and logs a warning when more than one matches. What is missing is a renderer that spawns a token prefab for the matched neutral force, binds the entity to it through its `SubscriptionProvider`, and on removal plays a death animation instead of destroying the token at once. I will keep this to a single instance per area, following the existing matching approach, and not build a general multi-token system. Destroying the token straight away would be simpler, but it would cut off the clip.

The removal path has a delay I need to get right. When the entity leaves the tree, the token should stay parented under the renderer with the Animator's "Death" bool set. It should only be torn down when `DeathAnimationEvents` reports that the animation is complete, and at that point `InstantiatedPrefab` has to be cleared. The warning in `AreaChildTypeRenderer` builds its type list with a local `JoinString` helper. I'm switching that to an `ironTypes.JoinString(", ")` extension call so the renderers can share it. That extension still needs checking wherever it ends up living.

The test should pin down four things. An area with no neutral force leaves the renderer with no children. Adding a force instantiates the token under the renderer's transform, and its subscription data resolves to that force's `EntityComponent`. After removal, "Death" is true and the child is still present. After `Event_InvokeAnimationComplete`, the child count is zero and `InstantiatedPrefab` is null.